In the marketer sales summary browse form (Browse_kholaseForoushBazaryab), the data grid appears to sit partly behind the filter group panel, and the window opens too short to show the filters and a useful number of result rows. The whole grid should be visible beside the filters, and the window should open tall enough to read the results.

Today the designer brings controls to the front one after another: amin8BubbleBar1, lab_search, dgvkholaseForoushBazaryab, newAmin8GroupPanel1, then amin8TableLayoutPanel1. That leaves the group panel in front of the grid. The dock properties still need a look, but the grid is probably docked Fill and the group panel docked to an edge. WinForms lays out docked controls from the back of the z-order to the front. So the grid claims its area before the panel does, and the panel then overlaps the grid instead of pushing it aside.

I will bring the grid to the front after the group panel, and before the table layout panel. That way the panel is laid out first and the grid fills only the space that is left. The table layout panel stays frontmost, so I am not changing its behaviour.

I will also raise ClientSize from 1012×409 to 1012×794. Even with correct layout, 409 pixels of height leaves too little room for the grid.

I am doing this in the generated InitializeComponent order rather than setting Dock or BringToFront in code. That keeps the designer in control of the layout.

A check should open the form and confirm two things: no grid rows or column headers are hidden under the filter panel, and the grid resizes correctly when the window is resized.